Several local variable names in the MachineKit and utility code say nothing about what they hold. In the iLogic helper there is a one-letter loop variable `a` and an array named `Params1`. Elsewhere there are `tmpIssueCounter`, `tmpString`, and a `count` that actually holds a string position. These names make the reflection calls and loops harder to read and review. `Params1` also breaks the usual lowerCamelCase convention for locals. I want these locals renamed so each name says what it holds, with no change in behaviour.

In the iLogic helper, the add-in lookup loops over `addIns` with a variable called `a`. It compares each `ClientId` to `kiLogicAddinClientId` ignoring case, keeps the match in `existingAddIn`, and breaks out of the loop.

The rule-running code then builds an `object[]` called `Params1` in three places and passes it to `otype.InvokeMember`. These calls target `RunExternalRuleWithArguments`, `RunExternalRule` and `RunRule` on `miLogicRuleAuto`. The name `Params1` is capitalised like a type or member, and the "1" suggests a sibling that does not exist. It is really the argument list handed to the reflected method, so I will call it `invokeArgs`. The loop variable becomes `addIn`, which reads naturally next to `existingAddIn`.

I considered leaving the array inline in each `InvokeMember` call. That would make the already long lines worse. I also considered sharing one array between the two external-rule branches. They build arrays of different lengths, so keeping a separate local in each branch is simpler. Each local sits in its own scope: one inside each branch of the `ruleArguments != null` check, and one in the `RunRule` method. Reusing the name `invokeArgs` in all three therefore causes no conflict.

The same cleanup applies in the validation-issue formatter and in the occurrence-name helper. In the formatter, `tmpIssueCounter` becomes `issueNumber` and `tmpString` becomes `issueLine`. In the helper, `count` becomes `numberStart`, because it holds the index just past the last colon, not a count. I have to rename every use of each variable. That includes the post-increment `issueNumber++` inside the format call and the `Substring` argument. The order of evaluation and the starting value of 1 must stay exactly as they are.

Nothing observable should change. The null check on the `RunRule` result still throws `InvalidOperationException`, and the reflected method names and binding flags stay the same. Existing tests should pass untouched. A test, if one is added, would confirm three things: issue numbering still starts at 1, the next-name logic still parses the number after the last colon, and the add-in lookup still matches the client id case-insensitively.